In the Init method of the BrariVia event connection code, the local variables are called tmp and tmp2. The names say nothing about what the variables hold, so the connection-point lookup is hard to follow. They should have descriptive names, with no change in behaviour.

Init builds a Guid from a fixed byte array. It passes that Guid by reference to m_ConnectionPointContainer.FindConnectionPoint and receives an IConnectionPoint through an out parameter. It stores that in m_ConnectionPoint and then creates the m_aEventSinkHelpers ArrayList. The locals tmp and tmp2 hide their roles. One is the connection point found, and the other is the interface identifier of the event interface being looked up. The names I'll use follow the Spanish naming already in the namespace: puntoConexion and idEventos.

This is purely a rename inside one method. I keep the byte array exactly as it is and do not interpret it. The ref and out semantics, the assignment to m_ConnectionPoint and the return stay the same. Both locals are scoped to Init, so nothing else in the file needs to change. No new test is needed beyond checking that event connection still works as before.